On the circulation return screen, several controls do nothing when used. The "check all" box on the payment grid does not select or clear the rows. Changing rows per page does not repage the history. The Next and Last page buttons do not move through it. Staff cannot page through return history or mark all payments at once. These controls should work as they look like they should.

The handler bodies in FrmCirReturn are already complete. chkpaycheckall_Click reads chkpaycheckall.Checked, calls EndEdit and loops over the rows. cboRowPerPage_SelectedIndexChanged resets pageNo to 0 and calls ShowhistoryPage. btnNext_Click increments pageNo. btnLastPage_Click sets pageNo to pageCount - 1. None of these subs carries a Handles clause, though, so nothing wires them to their controls and they never run. That is probably also why the context-menu items on the replay-return grid (mnuReplayreceipt, mnuShowItem, munShowPatron) and cmudisplayitem, in the other partial-class parts, are dead as well.

I'll add Handles clauses naming each control's event instead of attaching handlers with AddHandler in the constructor or Load. It keeps the binding next to the code. It only compiles if each control is declared WithEvents, which the designer normally does, but I still need to check that in the designer file. I also need to make sure none of these subs is already hooked with AddHandler somewhere, or it would fire twice, which means two pages on Next. A check should pin this down: one click on Next moves exactly one page, Last lands on pageCount - 1, a new page size restarts at page 0, and check-all toggles every row to match the header box.